The blinking point misbehaves in two ways. If its animation is stopped and started again quickly, the old loop is still scheduled, so two loops run and the point blinks out of rhythm. Stopping the glow animation also silently kills a running point blink, and it does not come back. The point should keep one steady blink that starts and stops only when asked.

Right now StopPointAnimation only clears animatedPoint. The loop already scheduled with LeanTween.delayedCall keeps going until it checks the flag. If StartPointAnimation runs before then, that old call survives next to the new one, giving two loops. The delayed call is scheduled on gameObject rather than on point, so cancelling the point's tweens can't reach it. I'll schedule it on point.gameObject and call LeanTween.cancel(point.gameObject) in StopPointAnimation. That drops the pending loop and the blink that is running, so a restart begins one clean loop. This is better than adding a guard token, because one cancel covers both the tweens and the pending call.

StopGlowsAnimation calls AnimationCancel, which, per the existing comment, also cancels the point tweens and pending calls. That leaves animatedPoint true while nothing runs. After AnimationCancel I'll call PointLoopAnimation to restart the loop. I still need to check that PointLoopAnimation returns early when animatedPoint is false. Otherwise stopping the glows would start a blink nobody asked for. I also need to confirm that AnimationCancel really cancels point.gameObject, now that the pending call lives there. Tests should cover three cases: a quick stop and restart gives one loop at the 1.4 s period, stopping the glows leaves a running blink going, and stopping the glows with the point idle starts nothing.